When a Lua listener removes itself from the native message manager while that message is being delivered, the other listeners registered for the same message type do not all receive it. Every listener registered when dispatch begins should get the message, even if one of them unsubscribes during delivery.

Both dispatch paths, with and without args, loop by index over the live `List<LuaListener>` for the message type. They capture `length` once and call `listListener[i].Invoke`. If a listener calls RemoveListener during its own invocation, the list shrinks under the loop. The next listener shifts into the removed slot and gets skipped, and the cached length can run past the end, so the loop throws. Iterating the live list with a plain foreach is no fix, because that throws on modification. So I'll iterate a snapshot taken with `ToArray()` in both overloads. A listener removed mid-dispatch is still called in this round and gone by the next. One added mid-dispatch waits for the next message. That matches the usual event semantics, and the snapshot allocation is acceptable for native message frequency.

The test should register a self-removing listener first and a normal one second on the same type, then send that message twice. The first delivery must reach both. The second must reach only the remaining one, with no exception. This is the "once\tx" then "native\tx" ordering the updated test expects.